The in-game video ad reward flow no longer lines up with how RewardAssistant's ShowRewardScreen is meant to be called, and the file still imports an Extensions namespace it does not need. The ad reward should show and grant correctly, without stale arguments or imports.

When an in-game video ad finishes with a non-empty reward list, this code registers an AdRewardClaimedEvent monitor with AnalyticsAssistant, then opens the reward screen with RewardOnScreenShow, explicitly passing showCongratsScreen and claimReward as true, and finally calls OnRewardClaimed. I want the call to pass only the rewards and the moment. The remaining work is probably RewardAssistant's job, either through its defaults or because those parameters are gone. I also plan to drop the using for Extensions, which I think nothing here relies on. I'd rather not keep the named flags just in case, because flags that only repeat the defaults tend to drift out of date.

The real risk is silent behaviour. I still need to check that ShowRewardScreen, called this way, shows the congrats screen and actually claims the rewards. If it doesn't, players would see the rewards but never receive them. The null and empty guard stays the same, and so do the analytics registration and OnRewardClaimed. A test should cover finishing an ad with rewards: the rewards are granted exactly once, the screen appears, and the analytics monitor is registered.